Sending the scripted command "wait" with no seconds argument crashes the command handler instead of being handled like any other malformed command. A missing argument should be tolerated so a single bad line in a script cannot abort a whole automated run.

The handler splits the trimmed command into at most two words and switches on the first. The "wait" case guard calls float.TryParse on words[1] without checking that a second word exists. For a bare "wait", words has one element, so evaluating the guard throws an out-of-range exception rather than failing the match. I'll add a words.Length > 1 check ahead of the parse, so a missing argument behaves like an unparseable one and falls through to whatever later case or default handles it. Anything after the "wait" case still needs a look to confirm that fallback is reasonable.

While here I'll switch directly on words[0]. The current conditional that picks words[0] or command.Trim() is redundant: when nothing follows the verb, the split yields the trimmed command as words[0] anyway. Tests should cover a bare "wait" not throwing, "wait abc" still not matching, and "wait 0.5" still advancing frames.